Two local variable names in the filter bar read oddly. The one holding the craft tab's image is called `screenplayImage`, and the per-pass grouping in the preset page loop is called `iteration`. Neither name says what the variable holds, so readers have to work out the meaning from context. Give both descriptive names. Behaviour must not change at all.

In FilterBar, the frame setup reads `gui.m_tabCraft.image` into a local named `screenplayImage`. It checks that the image and its sprite exist, then copies sprite, type and pixelsPerUnitMultiplier onto `frameImage` and tints it. The comment already speaks of "the tab sprite", so the variable name is the odd one out, and it is unclear what "screenplay" was ever meant to suggest. I'll call it `tabImage`. Further down, the loop that builds group choices copies `groups[i]` into a local named `iteration`. That local exists on purpose: the comment explains that each lambda needs its own captured group. But the name describes the loop pass, not the `IGrouping<string, PresetOption>` it holds. `grouping` matches the type and reads naturally in `grouping.Key` and `grouping.Any(...)`.

This is a pure rename of two locals, so nothing outside those blocks refers to them. I'll keep the per-pass local in place rather than indexing `groups[i]` inside the lambda, because the capture-per-iteration behaviour the comment describes depends on it. No test needs to change. It's enough that the build still compiles and that the group choices still open their own page.